After the Tapjoy offer wall closes, the deuterium-gained message should appear once, on the next base load. Today every later base load reports again, and each extra close adds one more report. Players see repeated or stale reward notices, so each close should report exactly once.

Today HandleViewClosed subscribes OnLoadBases to BaseModel.OnLoadBases whenever the closed view is the offer wall. Nothing ever unsubscribes it, and the comment says so outright. So after the first close, every later LoadBases call runs the deuterium-difference report, which compares against a prevDeuteriumAmount that is probably stale by then. A second close adds a second copy of the same delegate, so each load then reports twice. The intent is a one-shot reaction to the next storage refresh after the wall closes.

The simplest fix is for OnLoadBases to unsubscribe itself as its first step. That is safe inside the event call, because the multicast delegate was already captured. I could instead unsubscribe before subscribing in HandleViewClosed. That stops the stacking, but the handler would still fire on every load afterwards, so self-removal is better. If the wall is closed twice before a load, two copies are registered; the first call removes only one, and the second copy still reports on that same load. That edge probably deserves a guard, such as removing before adding. I also need to update the comment. A test should close the offer wall, call LoadBases twice, and assert the gain shows only once.